In the device dialog, the value mapping list can end up showing the wrong template's mappings. This happens when a user switches templates while an earlier value mappings request is still loading, for example when Edit Rule preloads the rule's template and the user then picks another one. The late response overwrites the list for the template now selected, so Save can keep a mapping that belongs to another template. The dialog should always show the mappings of the template that is currently selected.

cbSwitchTemplate_SelectedIndexChanged is an async void handler. It builds the value mappings URL from cbSwitchTemplate.Text and awaits HTTPGETAsync. When the response comes back, it parses the result and fills the value mapping list. There are three paths: ovcirrus4, the next branch that uses the same templateName query, and the organization/switch-config-templates path. Nothing stops a second selection from starting a new request while the first is still pending. The responses can then land in either order, and a stale one can overwrite the list. Cancelling the HTTP call would need token plumbing through HTTPGETAsync. A plain check is cheaper: capture the template text at entry, and after each await return early if cbSwitchTemplate.Text no longer matches. That way only the response for the current selection touches the list. If the user switches away and back to the same name, the text matches again, which is harmless because the data is the same.

The guard has to come right after the await in all three branches, before JToken.Parse, so stale responses don't even get parsed. Tests should cover several Edit Rule runs in a row: open the rule on its first template and see access-1, then switch to Distribution, pick distribution-2 and save, then reopen and check that distribution-2 still shows. The template list tests probably need the new Distribution template in their expected names.